The front parallax layer uses the camera's speed property as its third setting. Every other layer gets a small fixed value here (0.2, 0.3, 0.4). The front layer should get a matching value of its own. Otherwise it behaves out of step with the rest of the parallax stack, or tracks whatever the camera speed happens to be.

Four parallax layers are built from a base `position`. The first argument is `cameraSpeed` divided by 1, 3, 2 and 4 to set relative motion. The third argument for `middleLayer1`, `middleLayer2` and `backLayer` is a constant: 0.3f, 0.2f and 0.4f. `frontLayer` instead gets `CameraSpeed`, a differently cased identifier. It is probably a property rather than the local `cameraSpeed`, and it is not on the same scale as those constants. So the front layer's third parameter depends on camera speed instead of following the 0.2/0.3/0.4 progression. I still need to check what `Layer`'s third parameter means (likely depth or scale).

The natural fix is to continue the sequence and give the front layer 0.1f. That keeps it closest and fits the pattern, rather than deriving the value from the camera speed again. The constructor signature doesn't change, so no other call sites need editing. A test should check that the front layer's third value is 0.1f and stays fixed when the camera speed changes.